The tournament test still plays random pulls. It loops up to 30 times, clicking through prize windows and free spins, until the score stops being zero. It then only checks that the score fits a formula rebuilt from whatever happened. That makes it slow and loose, and it can fail on an unlucky seed. I want it to play a known, fixed sequence of pulls and assert exact figures: the turns left, the money, the score and the score label. Other random-spin checks that duplicate fixed-reel tests should go the same way.

Right now the tournament test has its own `Spin` helper. It clicks `DoSpin`, waits, and then polls up to 399 times until `btn_spin` is active again. On the way it dismisses `BigWinCounterBonus` or `MonsterWinCounter` windows and re-clicks spin every 40 steps. The test repeats this until `nTotalScoreTournament` is nonzero. It then works out `nPulls` from `60 - nTournamentTurns` and checks that the score equals money minus 30000 plus `nPulls` times `PayData.betting[0]`. Because the reels are random, the number of pulls and the payout differ from run to run. So the test pins the bookkeeping relation but never a concrete value, and its running time varies from run to run.

The level tests already have a `Spin(slot, reels)` helper with fixed layouts such as `Blank` and `TopRow(9)`. I'll drop the local helper and reuse those. The plan is one blank pull followed by one top row of nines. That should leave 58 pulls and cost 50 in bets, probably 25 per pull. It should pay 115, so money ends at 30000 − 50 + 115. The score should then be exactly 115, and the label should read "115". This keeps the old meaning that the score is what came back, not the net. The later check that the server row holds the score still applies unchanged.

The server test that drives ten random spins, plus the free-gold countdown test, overlap with the fixed-reel level test. I'll remove them. That level test then has to tolerate spins already recorded for level 1 on the server before the lobby click. So it should read the current count first, treating a missing key as zero, and assert that the lobby button adds exactly ten.